The transaction-number generator no longer builds against the RestSharp version the solution now references. In that version the basic-auth authenticator is no longer reachable at the path the code uses. The calls to the generate endpoint need to compile and keep authenticating with the configured API username and password.

In this file, the year's transaction number is fetched through a RestClient pointed at the get_transNo endpoint. It sets the client's Authenticator to RestSharp.HttpBasicAuthenticator, built from PublicVariables.APIAuthUsername and APIAuthPassword, and adds the API key header. The newer RestSharp keeps that class in the RestSharp.Authenticators namespace, so the old path no longer resolves. The smallest fix is to write out the fully qualified name. That matches how this method already spells out every RestSharp type. A `using RestSharp.Authenticators` directive would also work, and the payroll code goes that way, but here it would mix two styles in one method.

The request itself keeps the same URL, the same GET method and the same API key header. Only the authenticator reference moves. The other Dal files that call the same constructor need the same fix. Any other RestSharp use in the project, for example Method.GET or IRestResponse, probably still needs a check against the new version. A test should confirm that the project builds and that the request still sends basic credentials.